The game's pointers at hunt targets are not recognised as objective pointers. The minimap cannot tell that a pointer leads to a hunt target, and discovery does not treat a hunt target that the game points at as pointed at. Hunt targets need the same handling that objective pieces already get from ClaimPointer.

ObjectivePieces keeps a per-frame pointedPieces set. ClaimPointer fills it for pieces that Add registered during this frame's Scan, and IsPointedAt reads it. HuntTargets is a list of Piece records, but no pointer path checks it, so a pointer at a hunt target matches nothing here. I want a small query on ObjectivePieces. Given the pointer's Transform, it walks HuntTargets and compares Target.Pointer, skipping entries whose Target is null. It returns true on a match. When the pointer is shown, it also adds that pointer to pointedPieces, so IsPointedAt and discovery see the target exactly as they see a claimed piece. A hidden pointer should still be identified as a hunt target but not marked.

I am reusing pointedPieces instead of adding a second set, because the existing per-Scan clearing then covers hunt targets too. It also inherits the same ordering rule: it has to be called after Scan, and I will note that in the header. The caller on the pointer side still needs a look so it asks this before its other handling. Tests should pin four things: a match sets IsPointedAt only when shown, a null Target is skipped, a non-match returns false, and the next Scan clears the mark.